When a label is given plain text rather than a localisation key, it still changes its font and alignment. It should keep its own font and alignment until it is first given a real localisation key, so that plain-text labels look as designed.

At present the method creates m_RosettaPebble unconditionally before it checks whether the text is a known key. The comment claims the label keeps its own font and alignment until first use, but "first use" means any call. So a label that only ever receives raw text still gets a RosettaPebble built around m_Label, and that probably applies the localised font and alignment. The fix is to build the pebble only inside the branch where LocalisationManager is non-null, the text is non-empty, and GetGeneralLoc(text) returns something. I also fetch the manager into a local once instead of using the null-conditional chain.

The fallback path still has to clear any existing pebble with an empty key, so that earlier key bindings stop rewriting the text when the language changes. That call now needs a null-conditional, because the pebble may never have been made. A test should check that a label given only plain or null text keeps its original font and alignment and shows the text, with null shown as an empty string. It should also check that switching from a key to plain text stops later language changes from overwriting the label.